The generated extension methods for the command types in HostApi, such as DotNetCsi, are cluttered with casts to IEnumerable that add nothing. Examples are casts on the `Args`, `Vars`, `Props` and `Sources` parameters before `Concat`/`Except`, and on the fallback list in a `??`. The casts make the code hard to read and review, and they hide what each method actually does. The wanted result is generated code without these casts that still compiles to the same overload calls. Every `AddX`/`RemoveX`/`WithX` method must keep its current behaviour.

Right now the generated `AddArgs`, `AddVars`, `RemoveVars`, `AddProps`, `RemoveProps`, `AddSources` and `RemoveSources` helpers for `DotNetCsi` build each new list the same way. They take `it.X ?? new List<...>()`, then call `Concat` or `Except` with the method's parameter explicitly cast, for example `(IEnumerable<(string Name, string Value)>)Vars`. The parameter is probably already an array or sequence of the element type, and LINQ's `Concat` and `Except` take `IEnumerable<T>`. So the argument converts implicitly and the cast does nothing. The sibling generated files show the same pattern in other spots: a cast on the `??` fallback in DotNetNuGetDisableSource, and a cast on the first constructor argument in MSBuild and DotNetToolRun.

The cause is probably the generator. It emits an explicit cast on many conversions to IEnumerable, whether or not one is needed. I want the casts gone in every generated file, and I will clean this up in the generator, not by hand. Otherwise the next regeneration brings them back. The other files in this set get the same treatment. Some files not in this set may also have been regenerated and need a look.

A few edge cases need care. Dropping the cast on the fallback `new List<T>()` inside `??` still works, because `it.Args` is probably typed as `IEnumerable<T>` and the `??` expression takes that type. Dropping the cast in front of a constructor argument is fine only if no constructor overload becomes ambiguous. This matters most for records like MSBuild with many parameters, and the build will tell me. Tuple element names such as `(string Name, string Value)` and `(string Key, string Value)` do not affect identity conversion, so equality in `Except` behaves as before.

Because the behaviour is meant to stay the same, the tests should pin down results rather than structure. Adding args or vars to an instance with null collections should produce exactly the given items in order. Adding to an existing collection should append after the current items. Removing should drop matching tuples and keep the order of the rest. The generated code should also build without new warnings or ambiguity errors.